The DatabaseType enum mixes naming styles: Firebird versus FIREBIRD, and the abbreviation MSSQL. Call sites therefore read inconsistently and risk not matching the enum. The members should follow normal .NET PascalCase, with SQL Server spelled out as SqlServer, so every caller uses one spelling.

This utility has three switches over DatabaseType. They pick the drop-all-procedures script, the tables script and the table-columns script. Only the Firebird branch fills in text or fileName from FirebirdScripts. The MSSQL and Oracle branches just break. This file already writes DatabaseType.Firebird, while other code passes DatabaseType.FIREBIRD to DatabaseCollection.Add, so the enum spelling is probably inconsistent across the project. I am settling on PascalCase members and renaming MSSQL to SqlServer here. Every SqlServer and Oracle branch keeps its empty break, so behaviour does not change.

I could keep the old names as duplicate members marked obsolete. Those aliases would share values with the new names, though, so a switch listing both would not compile. They would also keep the confusion alive, so I am making a clean rename of every reference instead. I still need to check whether any enum name is stored as a string, for example in configuration or parsed with Enum.Parse, because a rename would silently break that. The main check is that the solution builds. A small test should confirm that Firebird still returns its scripts and that SqlServer still yields nothing.